The auto-email run is supposed to go only to active drivers, meaning those with no end date. Today the driver filter treats EndDate as text and looks for a "-" in it. EndDate is read as a date, though, so the check is unreliable and drivers who have ended may still get automatic emails or texts. Active drivers should be picked out correctly, and the rule should match how driver status is decided elsewhere.

Right now the loop over drivers builds a DataView on the "Drivers" table with the filter "EndDate IS NULL OR NOT EndDate LIKE '%-%'". That filter assumes EndDate is a string holding a dashed date. When EndDate is read as a date, a LIKE against it is not a sound text comparison. It can fail or behave oddly instead of letting ended drivers drop out of the active set. The computed StatusDriver column elsewhere has the same weakness. That column marks a driver InActive when the EndDate text contains a "2", and treats anything else, including null, as Active.

I want one rule in both places. I'll convert EndDate to a string explicitly inside the filter expression with Convert(EndDate, 'System.String'), and then test for '%2%'. That matches the StatusDriver computation, so a driver shown Active there also gets auto emails here. I also need to update the StatusDriver expression to use the same Convert, and fix the comment in this file. A test should check three cases: a null EndDate counts as active, a real date counts as inactive, and a non-date text value with no "2" still counts as active.